The routine that counts minutes outside working hours passes text timestamps to DateDiff where dates are expected. It should build and run cleanly with strict type checking, and it must still add the time before the start hour and after the end hour correctly.

When the first day begins before Starttid, or the last day ends in an hour later than Sluttid, the routine builds the boundary moment as a string. It takes the date part of Start or Slut as "yyyy-MM-dd" and appends the hour formatted "00" plus ":00:00". That string then goes straight into DateDiff(DateInterval.Minute, …). This only works through an implicit String-to-Date narrowing conversion, which Option Strict On rejects. It also leaves the conversion hidden in the call.

I will wrap each built string in CDate so the two DateDiff calls receive Date values. The formulas stay the same. As far as I can tell, the lenient build converted strings the same way, so the minute counts should not change. I am not switching to a constructor from date parts because that would change these lines more than needed. The ISO-like format should parse the same way under any culture, but I still need to confirm that. A test should pin down the extra minutes for a start before Starttid and an end after Sluttid, including an end time with non-zero minutes.